The battle tests describe themselves wrongly. The Armed helper's summary says Rin "bought" her gear and the corsair has a "crafted" cutlass. One grind test's long name promises checks on sector refusal and energy. The descriptions should state plainly what each test sets up and pins down.

Armed() gives Rin a boarding axe and a smoke bomb and gives the corsair a cutlass. Its summary says these were "bought" and "crafted". From the new wording I take it that the helper does not go through a purchase or a craft. It takes a copy of each item's data from the market or the workshop and puts it in a free slot, which is where a purchase or a craft would leave it. The summary should say that, so no reader expects the test to cover the buying or crafting path. The deckhand still fights bare-handed.

The grind test is named TheGrindZoneRefusesWithoutASectorAndRollsUntilABattleForOneEnergyThatEveryItemFightsToItsReward. That name packs several claims into one. I rename it EveryKindOfArmFightsAGrindBattleToItsReward, so the name states only the part this test is about: every kind of arm fights a grind battle through to its reward. The refusal without a sector and the one-energy roll then fall outside this test. I still need to check that other tests cover them, or cover them myself, so that dropping them from this name leaves no gap. The body is not touched, so the test's behaviour stays the same.